The host's command paths only work when they start at a top-level object, so a script has to spell out the whole hierarchy, like "MenuGUI/MainMenu/PlayButton", just to click a button. Scripts and tests should be able to start a path at any active object, such as "MainMenu/PlayButton" or "Frame/ConfirmButton". Also, the screen dump lists texts and fills but not the controls a player can actually use. It should show each usable button, toggle and input field, with the toggle's on/off state and the field's text, so a driver can see what to press and what it holds.

Today Find splits the path at the first slash and looks up the first name with GameObject.Find("/" + name), which only matches an active root. It then resolves the rest with transform.Find. Any path that starts below a root returns null. That forces callers to know and repeat the full canvas hierarchy, which is brittle and noisy. I want the first segment to match any active object by name, root or not, and the remainder to resolve under it as before. The simplest way is to split the path once into a head and an optional tail, walk UnityEngine.Object.FindObjectsOfType<Transform>(), and return the first transform whose name matches the head. If there is a tail, that transform's Find(tail) must also succeed. Because the tail has to resolve too, a name shared by several objects still finds the one that actually owns the rest of the path. If the name is ambiguous and there is no tail, whichever match comes first wins, and that order is not something I control. Existing root-based paths keep working, since roots are among the transforms scanned.

Show lists Text and filled Image, but a script cannot tell which controls are usable or what state they are in. I'll add a pass over Selectable that keeps only ones that are active, interactable and Shown. Each gets its path plus a tag: [on]/[off] for a Toggle, the current text in brackets for an InputField, [button] for a Button, and nothing extra for other selectables. I'll update the Show comment to match.

Tests should click through short, non-root paths like "MainMenu/PlayButton" and "Frame/Character1", and still accept full paths from a root. They should also check that an unknown head yields no object. For Show, a test should pin that an interactable button appears with [button], that a toggle's marker flips after a click, that typed text appears in the field's brackets, and that a non-interactable selectable is left out.